In the stockpile task list, calling ChangePriority on a plain delivery row, or on a task being moved past one, produces an error. A delivery row has no top priority to raise or mark, so such a move should quietly do nothing and report no error.

ChangePriority works out indexToSetPriority and startTaskIndex from the step direction. It then sets the moved task's top priority to one more than its neighbour's and walks on, calling GetLogisticPriority().SetTopPriority on each following task until it reaches one whose top priority is already above the last value set. A plain delivery row returns null from GetLogisticPriority. So moving a delivery row, or moving a row past one, dereferences null. I could guard each use separately, but if either of the two rows has no logistic priority there is nothing meaningful to swap. The cleaner fix is to return early when either changedTasksCollection[indexToSetPriority] or changedTasksCollection[startTaskIndex] lacks it.

Inside the later loop I'm adding a null-conditional on SetTopPriority. That loop can still meet a delivery row further down, and it should skip it rather than throw. I haven't checked whether the construction-group part that follows relies on GetLogisticPriority too; it probably needs a look. The test should move the farm down past the delivery (index 0, step -1) and the delivery up (index 1, step 1), and assert that the run prints no "error:".